The payrun reporter can't produce a per-employer sheet of each worker's pay items. Payroll staff want a CSV per employer listing every earning line with date, location, activity, cost type, hours, quantity, rate and cost, and tax lines left out, so they can check and cost the payrun.

PayrunReporter already builds payslip and sales reports from employers and payslips, but nothing writes out the individual earning lines behind each slip. I'm adding a GeneratePayItemSheets method on the reporter that takes the employers and the slips and writes one file per employer, named from the employer, like "Acme pay items.csv". Reusing the existing Employer() and Slips() fixtures keeps the test tied to data the other report tests already trust.

The test should pin down the exact header row: Employee Id, Name, Employer, Work date, Location, Activity, Cost type, Hours, Quantity, Rate, Cost. It should also check that each worker's earning line shows up with id, name and employer first, and Jane Citizen's with date next and cost last. Tax is the edge case. With only three lines expected, a header plus one line each for Jane Citizen and Ann Smith, the fixture's tax lines must be filtered out rather than written as extra rows.